Several shared helper methods have misspelled names: the two-decimal validator has a stray "e" in it, a DataSet deserialize helper is missing the final letter of "File", and a reflection helper says "Colnum" instead of "Column". These typos make the API hard to find and awkward to read at every call site. The methods should have correctly spelled names, and every form that uses them should keep behaving exactly as it does now.

The validator `IsDecimalOnlye2Places` is an extension on string. It checks that the trimmed text matches an optional minus sign, digits, and at most two decimal places. This form calls it on the 健保價 text, on the 投標折讓X text, and in a Validating handler that rejects malformed or negative input. I am renaming it to `IsDecimalOnly2Places` without touching the regex, so validation behaves the same. That includes the existing pass-through of blank prices described in the comment, which stays as it is. I am also fixing `ReadDataContractSerializeFil` and `GetClassColnumValues`, including the trailing end-of-method comment on the latter.

I am renaming outright and not keeping the old names as obsolete forwarding wrappers. These helpers are probably only used inside this solution, so updating every caller is simpler than carrying aliases. This file and the discount form need updating, and the other callers across the project probably need a search too, because any one I miss breaks the build. A rename touches no logic. Building cleanly is the main check, and a small test should confirm that inputs like 12, 12.5, -3.25 pass while 1.234 and blank fail.